When the content is smaller than the visible area, scrolling the candidate panel misbehaves. The offset can be clamped to a negative value, so the content jumps or shifts out of place. Scrolling should stay pinned at zero in that case, and never go below it.

The scroll handler builds a new offset from HorizontalOffset and VerticalOffset plus the requested deltas. It then clamps each axis with range between 0 and the total extent minus the screen extent. When _totalSize is smaller than _screenSize on an axis, that upper bound goes negative. The clamp then probably returns the negative upper value, or behaves inconsistently because min exceeds max, and the arrangement shifts the content off its origin. The fix is to floor the upper bound at zero with Math.Max, so a too-small extent yields an allowed range of exactly zero. I prefer this to reordering arguments inside range or special-casing the scroll path, because it leaves the normal case untouched and handles both axes the same way.

Other windows are being corrected alongside this, but this method needs only the two bound expressions changed. A test should scroll in both directions with content smaller than the viewport and assert both offsets stay at zero. It should also check that with larger content the offset still clamps to the total minus the screen size.